In the phone book page, the label that displays each entry's phone number is named `callbackLabel`, which suggests it shows a callback rather than the number itself. The variable should be renamed to reflect what it holds, so the cell-building code reads clearly and is easier to maintain.

In the data template for phone book numbers, I build three views: a label bound to `PhoneBookNumber.Type`, a second label bound to `PhoneBookNumber.CallNumber`, and a call image. They go into a stack that becomes a cell. The second label is called `callbackLabel`, but it has nothing to do with callbacks; it simply shows the number. The name probably came from copied code. It misleads anyone reading the template, and `numberLabel` matches the `CallNumber` binding it carries.

This is a local rename only. The declaration, the `SetBinding` call and the reference in the `Children` collection all have to change together. The binding, layout options and child order stay exactly as they are, so nothing behaves differently at runtime. The same cleanup applies in the dial page, where `AddBottomButton` has a parameter `phoneGrid` and a local `deleteButton`. These names are too specific for a generic helper, so `grid` and `button` are better. There is no behaviour for a test to pin down; a build and a quick look at the list are enough.